The DocuShare exporter reads weblog entries and their comment threads through COM objects from the DocuShare server. Those objects are never released after each weblog or weblog entry is processed. Even when a read fails, they stay alive until the garbage collector happens to get to them. On large exports this lets server-side handles and memory pile up, which can slow the export or destabilise it. The item and enumerator objects used while gathering comments should be released as soon as each lookup finishes, whether it succeeds or fails.

Both the weblog comment method and GetDocumentCommentsonComment build an odsid, create an IItemObj through Server.CreateObject, and attach the Gateway. The second method also calls DSLoadChildren and, when that returns 0, enumerates children through an IEnumObj from EnumObjects(WeblogEntryTypeNum). The COM references live only as locals inside the try block. Nothing ever releases them. Any exception lands in the catch, which reports a warning and returns, so the runtime callable wrappers hang around until finalisation. Across many weblogs that keeps a lot of DocuShare objects alive.

My fix is to move the declarations of objItem and objEnumObj above the try and initialise them to null. Then a finally block can reach them and pass them to NAR. NAR is probably the existing helper in this class that calls Marshal.ReleaseComObject, but I should check that it ignores null. That matters because CreateObject can throw before any assignment, and the `as` casts can yield null. objEnumObj also stays null whenever lRet is not 0. I release the enumerator before the item because it was obtained from the item. I prefer finally to releasing at the end of the try because the failures that end in the catch are exactly the ones where release would otherwise be skipped. Wrapping each object in a using block is not possible since these are not IDisposable.

I still need to check whether the enumeration loop hands out per-child COM objects. Those would need releasing too, but that is a separate concern. I should also make sure nothing that runs after the finally, such as building sbComments from the sorted StringBuilders, still touches the released objects. A test should confirm that a failing CreateObject or DSLoadChildren still gives the warning and an empty or partial result without throwing from finally. It should also check that successful runs produce the same comment text in the same handle order as before.